The Find button on the password form does nothing when clicked. Typing a name and pressing Find should show that person's record, and Next should carry on from there. If no record has that name, the form should stay as it is.

Today cmdFind_Click has an empty body, so clicking Find changes nothing. Navigation works through Current_row, an index into MemoryObject.PASSWORD, and ShowRecord probably fills the text boxes from that index. The simplest fix is to scan the rows in order, compare each row's NAME to txtname.Text, and on the first match set Current_row and call ShowRecord. I prefer this to a DataTable Select or a key lookup. Those give back a row, not a position, and Next needs the position to keep going.

Some edge cases follow from this. The match is exact and case-sensitive, and if several rows share a name the first one wins. On no match I just return, so Current_row and every field stay as they are, including the name the user typed. The tests check this. Finding "Bert" shows row 2 ("Bert", "Brown"), and Next then moves to row 3. After First, finding "Nobody" leaves the form showing "1", "Nobody", "Adams".